When the ETABS link runs with its selection-only import switched on, a request for the user's selection still goes through the full base import instead of the selected members. The selection-only path should serve those selection requests, so the main application gets just the chosen members.

Right now `ImportSelection` takes the selection-only route, `SelectionOnlyImport.ImportSelectedMembers`, only when `_importSelectionOnly` is set and `requestedType` equals `RequestedItemsType.UserSelection`. Every other request falls back to `base.ImportSelection`. The request for the user's selection probably arrives as `RequestedItemsType.Substructure`, meaning the substructure the user picked. If so, the check never matches, and the flag has no effect on the case it exists for.

The fix is to compare against `Substructure` instead. I am not widening the check to accept both values, because `UserSelection` might mean something else to the base import, and I don't want to change that path. The comment needs updating too, so it says the request is for the user's selection, i.e. its substructure.

Other requested types, or the flag being off, must still go through the base import unchanged. The ETABS link test should check that a selection run returns only the selected frames. Which enum value callers actually send still needs confirming.